When a second client connects to the socket server while an earlier connection is still being served, the earlier worker thread ends up reading from and closing the newer client's socket. Each connection should be served and closed on its own socket, so that simultaneous clients do not interfere with one another.

Right now the constructor stores the socket in m_Socket and starts a background thread whose Execute method later reads m_Socket. It builds a NetworkStream from it and, in the finally block, closes it. The thread reads the field only after it is scheduled, and the field is shared. So if another connection replaces m_Socket first, a worker can wrap the wrong socket or close someone else's. The earlier socket is then left open with no worker serving it.

I'll capture the constructor's socket parameter in the ThreadStart lambda and pass it into Execute. Execute then builds the stream and closes only its own socket. I'm not adding locking around m_Socket, because the worker no longer needs that field. Whether other code still reads m_Socket, and whether it can be dropped, needs a look. A test should connect two clients back to back and check that each worker reads its own data. It should also check that closing one client does not close the other's socket.